The generated Word form has several problems. The document number never shows up, because the table lands where the number should be. If anything fails while the form is being built, the progress window stays open. Just generating the form deletes an existing file at the output path, even when the user only prints. Printing and then quitting can cut the print job short. Quitting without saving can stop on Word's save prompt. The form should keep the document number, close the progress window on failure, print completely, quit cleanly, and replace the output file only when actually saving.

The table-building method starts a progress thread, `xx`, running `pubfun.showjinchengforprint`. It then deletes any file at `strFileName`, sets margins and adds the heading paragraphs. One of them, `Paragraph3`, holds `DocumentNumber` right-aligned, and then gets a paragraph inserted after it. The table is created with `wordDoc.Tables.Add(Paragraph3.Range, 26, 25, ...)`. Adding a table on a range puts the table in that range's place, so the number text is lost. The empty paragraph created by `InsertParagraphAfter` is the natural anchor. `wordDoc.Paragraphs.Last.Range` points at it, which is simpler than tracking another paragraph variable. I'll also correct the comment that says the table sits on `Paragraph3`.

The progress thread is aborted only at the very end, after `ProgressValue = 100`. Any COM exception in the long formatting section skips that call, and the progress form keeps running. I'll wrap the body from the first progress update onward in try/finally and abort `xx` in the finally block, so the thread ends on every exit path. The thread starts just before the try, so nothing between them can leave it running. There is already an abort near the end of the body, and what calling `Abort` again on a finished thread does still needs a look.

Deleting the output file during generation is in the wrong place. The user might only print and quit, and their earlier file is gone for nothing. The deletion belongs in `savetofile`, just before `SaveAs`. That keeps the current behaviour of replacing an existing file, but only when a save is really requested. The comment on `printfile` already says printing has to happen before save or quit.

`printfile` passes `Nothing` for every `PrintOut` argument, so Word uses its default for background printing. If printing runs in the background and `savetofile` or `quit` closes Word right away, the job can be cut off. Passing `false` as the first argument makes the call wait until spooling is done. That is what the ordering in that comment assumes.

`quit` calls `wordDoc.Close` with no save option. For a changed document, Word may then ask whether to save, or act on its default. Since `quit` is the path where the user does not want a file, I'll pass `WdSaveOptions.wdDoNotSaveChanges` explicitly. `savetofile` has already saved by the time it closes, so its `Close` call can stay as it is.

For testing: the generated document should contain `DocumentNumber` in a right-aligned paragraph just above the table, and the table should still have 26 rows and 25 columns. Generating the form and then calling `quit` must leave an existing file at `strFileName` untouched. `savetofile` must overwrite it. Making a COM call fail partway through generation should still end the progress thread. Printing followed at once by `quit` should produce a complete print job and no save prompt.